The infinite tower challenge battle loader is harder to read than it should be. Many lines carry numeric casts that add nothing, because the value would be widened to the same type anyway. The two helpers that build the enemy and user party snapshots name their result `array`, which says nothing about what it holds. I want this file tidied so the buff maths, HP ratios, time-out check and party snapshots read plainly. Every number must come out exactly as it does today, since these values feed battle results and what is sent for the battle.

The loader applies a shop buff before the battle. It reads `infinite_buff_atk`, `infinite_buff_def` or `infinite_buff_hp` through `cDataUtil.GetConstant` and scales the value by 0.01f into `atkRate`, `defRate` or `hpRate`. It then grows each hero's current HP by the HP rate, with integer truncation. Later it builds enemy heroes from saved HP, takes snapshots of both parties as jagged int arrays, decides a time-out by comparing `colosseum_play_time` against `cBattleTimer.ElapseTime`, works out a team HP ratio, and restores AP, SP and BP from saved party info. Along the way there are explicit `(float)` and `(long)` casts on values that C# would widen on its own.

Nothing is broken. The cost is noise. Each explicit widening cast makes a reader stop and ask whether a narrowing or a change of precision is meant, when none is. Multiplying by `0.01f` already promotes the constant to float. Subtracting a float elapse time does the same in the time-out check. `long * float` already evaluates in float. Assigning the saved `hp` into `status.HP` and the saved `ap`/`sp`/`bp` into float stats goes through implicit conversions, which I take to be widening given how the values are used. I still have to confirm the declared types, because if `hp` were a float or a long wider than the target, dropping the cast would not compile. So the build is my check that each removal was really redundant.

I am keeping every cast that does real work. The `(int)` around `heroList[i].status.HP * hpRate` has to stay. The product is a float, and the commented behaviour of 1000 HP at 0.10 giving 1100 relies on that truncation. The `(int)` casts when HP, AP, BP, SP and MAX_HP go into the party snapshot arrays are narrowing and also stay. In `GetTeamHPRatio` I remove only the cast on the divisor and keep `(float)hp`. One float operand is enough to force float division, and removing both would quietly turn it into integer division that always yields 0 or 1. That is the trap to avoid in this cleanup.

For the snapshot helpers I am only renaming the local. `array` becomes `enemyParty` in `GetEnemyPartyInfo` and `userParty` in `GetUserPartyInfo`. The field layouts stay as they are: seven ints for enemies, with `currStrengthenLevel` last, and five for users, with -1 filling every slot of an empty position. I considered pulling the repeated -1 assignments into a loop or a shared helper. I chose not to, because that changes structure rather than just readability, and whatever reads these arrays expects exactly these indices.

No other file needs to change. The methods keep their signatures and return the same data. Callers such as `QueryBattleComplete` should be unaffected, though it is worth a glance to see that they take the arrays only through the return values.

For tests, I want to pin the numbers. With each buff type, the rates should equal the constant times 0.01. A hero at 1000 HP with a 0.10 HP rate should end at 1100, and odd HP values should still truncate. `GetTeamHPRatio` should return a fractional value such as 0.5 for half HP, and 0 when max HP is zero. The time-out branch should fire when elapsed time reaches or passes the play time. The party snapshots should match field for field, with -1 in empty positions.